When the `ImageSource` of `CacheableImage` changes quickly, an earlier http load that finishes late can still change the picture. If the earlier download fails, the failed image replaces the newer picture. The check meant to drop stale results does not reliably catch late successes either. The control should only ever show the result, picture or failure, for the most recent source. Retries after an error should not pile up, and streams and HTTP clients used for each load should be released.

Today `ImageSourceChangedCallback` writes the new source into `Image.Tag` and starts `ChangeImage`. After awaiting `GetStream(ImageSource)`, a null stream sets `FaildImage` with no Tag check at all, so a stale failure overwrites whatever is on screen. The success branch compares `Image.Tag` with `ImageSource`, but by then both hold the newest value, so that comparison is nearly always true and does not identify the load's own source. The fix is to capture `ImageSource` into a local before the await and compare `Image.Tag` against that local in both branches. I considered returning early instead, but the success and failure branches share the disposal that follows. So I gate each branch on the captured source.

The stream returned by `GetStream` is never disposed. Once the bitmap has been set, or the result is discarded, I dispose it with `stream?.Dispose()`. In `GetStream`, the `HttpClient` is created per call and left alive, so I make it a `using` declaration.

In the catch block, `time--` is followed by a recursive `ChangeImage(time)`. Each error then starts a nested load chain, and those chains can race each other. I drop the recursive call and let the surrounding retry logic do the retrying. That logic probably loops on `time`, but I need to confirm the enclosing loop actually re-runs, or retries stop. The sibling controls need the same Tag guard and disposal changes.

A test should set a source that fails slowly, then quickly a cached one. It should check that the cached picture appears and that the failed image does not later replace it.